The unit list in the units model mixes several metric units that all collapse to one imperial name (meter, centimeter and millimeter all show as inch; kN, N and kp all show as kips). Callers pick entries by bare numeric index, so labels such as the "Moment" design-force header show the wrong unit. Each physical quantity (dimensionless, length, force, moment, spring stiffness) should have exactly one unit entry, with correct metric and imperial names.

Right now `EinheitenModel` fills `Liste` with meter, centimeter and millimeter, all mapped to "unitInch", then kilonewton, newton and kilopond, all mapped to "unitKips". Consumers reach in with magic numbers. The "Moment" header takes `Liste[4]`, which is newton, so it shows a force unit, or kips in imperial. The cause is that the list is a loose bag of units rather than one entry per quantity. I'll rebuild it in `EinheitGroesse` order: a dimensionless "-", millimeter/inch, kilonewton/kips, kilonewtonmeter/kipsFeet, and kilonewton-per-millimeter/kipsProInch. Callers then index it with `(int)EinheitGroesse.X` instead of numbers. An enum-keyed dictionary would also work, but it would disturb existing list bindings more.

The order of the list now has to match the enum exactly. The new resource keys for kilonewtonmeter, kipsFeet, kilonewton-per-millimeter and kipsProInch probably need entries in the language files. Every other numeric `Liste[...]` access still needs a look, because positions shift. A test should check that each `EinheitGroesse` value indexes to the expected metric and imperial keys.